Loading skill conditions throws when a condition row has an empty parameter string, in both the regular condition list and the PvP condition list. An empty parameter string should be read as no parameters, so every value stays -1 and configuration loading continues.

Right now each condition's szParam is turned into a string and split on commas. Splitting an empty string in C# returns one empty field, not zero fields. So parama.Length is 1, the rr branch runs, and int.Parse of an empty string throws. A row with no parameters therefore stops the load, even though the existing comment says a missing parameter stays -1. The PvP loop over astPvponditionList has the same code and the same failure, so I fix both places.

I special-case zero-length text and give it an empty array instead of splitting. I am not using StringSplitOptions.RemoveEmptyEntries because it would also drop empty fields between commas. That would shift positions, so "5,,2" would quietly become rr=5 and tc=2. An empty field between commas should keep throwing, and I am updating the comment to say so. Whitespace-only text is not zero-length, so it still throws, and I leave that alone. Tests should check that an empty szParam gives -1 for every value in both lists, that "5,2" still parses as before, and that "5,,2" still throws.